The enum that tells the Telegram bot settings whether an item is an indicator, a rating or a report is misspelled as TelegramBotObjctType, with the "e" missing. The typo spreads into every place that builds metric group items, switches on item type or creates sync objects. It looks sloppy and makes the type hard to find by search. Give the enum its proper spelling, TelegramBotObjectType, everywhere it is used, with no change in behaviour. Its values, Indicator, Rating and Report, stay as they are.

Right now the enum in soldaRo.Models.TelegramBot is declared as TelegramBotObjctType, and the misspelling shows up everywhere it is used. The view model that builds the metric groups sets Type to Indicator, Rating or Report on each indicator, rating and report item, and on the three schedule items in the timer group. The group item view model stores the Type and switches on it to pick the matching settings collection or schedule. The sync-building service passes it into CreateSyncBase. No logic is wrong. The name is simply misspelled.

I'm doing a plain rename of the type and keeping its members, so no value or switch arm changes meaning. I'm not adding an alias or a second enum, because two names for one concept invite drift. Every reference has to move together or the build breaks, and the compiler will flag any I miss. Still to check: whether the enum is serialized by name anywhere, such as in persisted settings or API payloads, and whether XAML or bindings refer to the type name as a string. Those would not show up as compile errors. Member names stay the same, so value-based serialization should be unaffected. Since I'm in the sync service anyway, I'm renaming the misleading rating locals fieldsToday and fieldsYestday to fieldSum and fieldGroup, matching what the report branch already calls them.

Existing tests should keep passing after a rebuild. A useful check is that a group item of each Type still resolves to the correct settings collection and schedule. Another is that rating sync JSON is identical before and after the local rename.